The medical-record data class fails to build as a standalone project. It still imports namespaces from assemblies that are no longer referenced, and it builds the parameters for the CLS–ICD configuration insert with a call form that does not compile. Beyond the build, `checkKhoaNgay(int)` calls itself, so any check of whether a day is locked overflows the stack. One parameter of the large insert is also declared as numeric although it carries text. I want the class to compile against the current libraries, the date-lock check to return a real answer, and saving to stop failing on that type mismatch.

Today the class imports DevExpress.XtraLayout, Janus.Windows.GridEX, DanhMucB, HospitalToaThuoc and DanhMuc. None of them seem to be used here, and the project no longer references those assemblies. I can drop them. The shared helpers now live in OT.Common, so that import has to come in. MessageBoxAdv stays, because a small MsgBoxAdv type now forwards its errors to the common message box, and existing `MsgBoxAdv.Error` calls keep working. When saving the ICD configuration, the loop calls `CreateParameters(objKeys)` as if it were a method. The parameter helper is reached through `CreateParameters.ParamArray`, so the call needs that form. The key array and the transaction handling stay as they are.

The real defect is `checkKhoaNgay(int pngay)`: its body is `return checkKhoaNgay(pngay);`, which recurses forever. The intent is clearly to defer to the fuller `CheckKhoaNgay` that takes the day plus month and year. I still need to confirm that overload's exact signature and that it expects strings. The int is a date packed as yyyyMMdd, the same form that `clsCommon.Ngay2Number8` produces. So the month is `pngay / 100 % 100` formatted "00", and the year is `pngay / 10000`. Making callers pass month and year themselves would touch every call site, so I prefer deriving them here. One edge case: a value not in eight-digit form yields a nonsense month and year. I am not adding validation, since callers already build the number from a DateTime.

In the large insert's type array, one slot in the row that starts Varchar, Numeric is declared Numeric but should be Varchar. The value bound there is probably a text code. Npgsql would then try to send it as numeric and fail, or coerce it wrongly. I am only changing that slot. The count of types must still match the count of values in `pValue`, and it does, since I am replacing rather than adding.

For tests, I want a call to `checkKhoaNgay` with a yyyyMMdd value that returns promptly and gives the same answer as calling `CheckKhoaNgay` with the split month and year. I also want saving a CLS with a couple of ICD codes to insert rows into `cauhinh_cls_icd`, and the big insert to go through without a type error on that column. The new form tests against a seeded database are a good place to exercise the configuration save.